Choosing a room combination on the room combiner's selector does not carry through properly. Picking a combination should move the walls so they match it, and that choice should survive saving and reopening the configuration. Today the selection can fall back to another combination when the configuration is reopened, because the combiner's view model works the combinations out again when it is created. The selector also counts combinations, so it should be treated as a whole-number value rather than a float.

Opening a wall already moves the selector: after opening the wall between A and B, RoomCombinationSelectorParameter.RealValue reads 1 and the active processors become A | B and C. The reverse direction is what I need to pin down. Setting the selector to a combination's index should open or close each BlockWall so it matches that combination. In the two-room case, choosing index 1 should leave wall.OpenParameter at 1. The more likely failure is on reopen. The room combiner's view model calls UpdateCombinations when it is built, and that probably rebuilds RoomCombinations and resets the selector to the first entry. That would throw away the saved choice.

I want UpdateCombinations to keep the current selector value when it still names a valid combination, rather than resetting it. Working the index out again from the wall states is an option, but the selector drives the walls in this flow, so I'd rather keep it as the source of truth. I still need to check what to do when the list shrinks, for example after a wall is removed and the stored index is past the end. Falling back to a valid index there seems right.

The selector is also moving toward an integer-typed parameter, so the existing assertions should compare against 0 and 1 instead of 0f and 1f. The new test adds one room and a wall between A and B, then sets the selector to 1 and checks that the wall opens. It then reopens the configuration, calls UpdateCombinations the way the view model does, and checks that the selector still reads 1. It disposes the reopened manager at the end.